Session's Put helper takes two overlapping pairs of parameters: glow duplicates material, and layer duplicates range. Call sites mix them inconsistently, which makes it unclear what a call does. I want a single way to pass a material and a single way to set a detail range, with existing behaviour unchanged.

Put currently accepts both material and glow, and uses material if it is set, otherwise glow. It also accepts layer, which overwrites range whenever layer is positive, and a positive range then adds the renderer to detail. So glow is only a fallback alias for material, and layer is only an alias for range. I'm removing glow and layer from the signature rather than keeping them as forwarding overloads. They add nothing, and having two names for one thing is the confusion I want to remove.

Every caller then has to move over. In this file, the Transfer beam and the Pendant pass glow: glow, and they become material: glow. Elsewhere, the Facade passes layer: 94, which becomes range: 94. Trace passes layer: 0 together with material: glow, so layer: 0 simply goes away, since zero never triggered anything. I should check the project for any other callers using glow: or layer:, because they will stop compiling. A test should confirm that beam, rain and pendant renderers still get the glow material, and that the Facade is still registered in detail at range 94.